The payment-complement entity classes (payments, their taxes, withholdings and transfers) no longer live under the Complementos sub-namespace of the Guardata entity objects. They are now part of the main EntityObjects namespace. The method in CLS_gMaestraDAL that writes a voucher and its payment complement into the eBook tables still refers to the old locations, so it no longer lines up with GetPagosG and the other data-layer code. It should accept and iterate the relocated payment types, and the rows it writes must stay exactly as they are today.

Right now the save method in CLS_gMaestraDAL takes its Pagos argument as a list of Complementos.CLS_Pago. When it walks each payment's taxes, it types the withholdings as Complementos.CLS_Retencion and the transfers as a bare CLS_Traslado, leaving that name to whatever the file's imports resolve. GetPagosG now returns a list of EntityObjects.CLS_Pago, built from EntityObjects.CLS_DoctoRelacionado. So its result can no longer be handed straight to this method. The loops also name element types that the relocated Impuestos collections don't hold anymore. The cause is the namespace move, not any fault in the logic. Other data-layer files are being moved the same way, including the payment-info class rename and the import alias changes.

My fix is to point the parameter and the two loop variables at the EntityObjects types. I could have added an import and left the short names, but this file already writes fully qualified names elsewhere, and the unqualified CLS_Traslado is exactly the kind of name that can bind to the wrong class. The invoice-level transfers in this same method use a different class, CLS_gTrasladosInfo. Other namespaces touched by this work probably have their own CLS_Traslado, and I haven't checked whether any of them is in scope here. So I qualify it as EntityObjects.CLS_Traslado to make the binding explicit. The loop bodies stay as they are: the gRetencioncionesB and gTrasladosB rows, the IdPagoImpuesto counter, and the gImpuesto_ID = IdPagoImpuesto - 1 link.

Callers that build or pass the payment list still need a look, to make sure they now use EntityObjects.CLS_Pago. A test should load a payment-complement XML through GetPagosG and pass the result directly into this method. It should then check that both payment-level tables get one row per withholding and per transfer, each with the same gImpuesto_ID as before, and that the transfers still land in gTrasladosB next to the invoice-level ones. I'd also cover a payment with no withholdings, where the loop should simply not run.